The gauge code uses the magic number -999 as a "not set" / "no data" marker, and it is scattered everywhere as bare literals, sometimes written -999.0 and sometimes -999. It appears in the linear and circular gauges, in the vehicle dash range handling, in gauge value lookups and in the customize page. A reader has to know by convention what -999 means, and changing the marker or searching for its uses is error-prone. The marker should have one shared, named definition that every gauge and settings path uses. Behaviour must stay exactly the same.

In BfLinearGauge, AddRanges draws each band only when its boundary is not -999.0. This applies to GoodRange, the warning low and high ranges and the danger low and high ranges. The value-label code paints the label with App.Colors.DataNA when Value equals -999.0. The same literal is used in BfCircularGauge for its margins, ranges and no-data check. BfVehicleDash uses it to clear and show ranges, the value lookup returns it for a missing tyre or an unknown type, and the customize page treats it as a cancelled spacing edit. The only thing tying these together is comments saying "-999 means unset", so the meaning lives in convention instead of in the code.

I'll make every comparison and assignment in this file refer to App.ID.NotSet, and do the same at every other site that uses the marker. Doing it piecemeal would leave some code on the literal and invite drift. Naming a shared constant is cheaper than changing types, for example to nullable doubles. That would touch the persisted gauge parameters, the arithmetic in UpdateShowVolume and every consumer. It would also change behaviour, which this work must not do.

The constant has to keep the value -999 and be usable as a double. The comparisons here are on doubles, including exact equality on Value, and the assignments elsewhere write it into range values. Since those comparisons are exact, the constant must equal -999 exactly, or stored settings holding -999 would stop reading as unset. I still need to check that nothing else, such as saved configuration defaults, hard-codes -999 separately. A test should confirm that a range set to NotSet adds no band, and that a NotSet value gives the DataNA label colour. It should also confirm that NotSet compares equal to a literal -999 read from existing settings.